The Dolla Billz UI throws a null reference exception when it refreshes the bronze, silver and gold objective labels while no game event is active. The score refresh should skip quietly when there is no current event, so the UI no longer errors in that state.

UpdateScore builds each objective label from SlotsEngine.Instance.GetGameEventScore and from SlotsEngine.Instance.currentGameEvent.GetRewardTarget. It never checks whether currentGameEvent is set. When no event is running, probably before one starts or after one ends, the first GetRewardTarget call dereferences null and the method throws, so none of the labels get updated. The simplest fix is an early return at the top of UpdateScore when currentGameEvent is null. That leaves the labels with whatever text they last had, which is fine for now. The alternative is to write a placeholder such as blank text, but I don't know what the designers want shown with no event, so I'm not guessing.

GetGameEventScore may also touch the event internally. The guard runs before that call too, so it is covered either way. The callers of UpdateScore don't need to change. A test should call UpdateScore with currentGameEvent null and expect no exception and unchanged label text. With an event set, it should still format each label as score "/" target.